The codec-capability code that drops unsupported second-stream codec 14 and maps it to 10 wraps each comparison in an explicit decimal cast. The casts are noisy and make it look as though `CodecStream2` and `codecStream2` need a special conversion, when all that is meant is "is this codec 14". The comparisons should read plainly while behaviour stays exactly the same: pairs with second codec 14 are still dropped, and current codecs still report 10 instead of 14.

Right now four places test a second-stream codec against 14m after an explicit `(decimal)` cast. One is the `RemoveAll` predicate on `codecPairs` before they go into `result.CrossDependencies`. The other three are the ternaries that build `result.CurrentCodecs` and the `CurrentCodecsToLine` entries, which substitute 10u for 14. Since the ternary's other branch is a `uint` 10u, `codecStream2` is probably a `uint`, and `CodecStream2` on `RcppCodecPair` is probably the same. Comparing such a value with a decimal literal already goes through C#'s implicit widening to decimal, and that conversion is exact for unsigned integers. So the cast adds nothing, and I can drop it without changing how the comparison resolves.

I'm deliberately keeping the `14m` literal instead of switching to `14u`. That keeps this a purely cosmetic cleanup with the same operator resolution, not a type change I would then have to reason about separately. Before I drop the casts I still need to confirm the declared types of `CodecStream2` and `codecStream2`. If either were a floating-point or custom type, the implicit conversion might not exist or might behave differently. The result must stay consistent: a pair with second codec 14 is filtered out of the cross dependencies, and the current codec for the same value reads 10. A test should check exactly that. Codec 14 must be excluded from `CrossDependencies` and appear as 10 in both `CurrentCodecs` and `CurrentCodecsToLine`, while other values pass through unchanged.